The graphics helpers leak resources on every draw. The manifest resource stream used to load embedded pictures is never closed. The COM imaging objects created while drawing pictures, transparent bitmaps and cloned images are left for the finalizer. A new Pen is made on every alpha-filled rectangle and never disposed. On a device with little memory this builds up during long sessions. Separately, wide rounded buttons draw their top edge wrong, because only the sides and bottom edge are prepared to cover the full screen width. Both should be fixed.

Several paths here create disposable or COM-backed objects and drop them. The picture-loading routine opens the manifest resource stream and copies it into a MemoryStream but never closes the stream. It then gets an imaging object, draws it into the destination HDC, releases the HDC and returns, leaving the COM object to the garbage collector. The routine that draws a rounded bitmap converts locked bits into an IBitmapImage, draws it and unlocks the bits, and does nothing with bmpa afterwards. The routine that clones an image through ops keeps bmpa as iimage, but ops has no further use once Clone returns. The translucent-fill helper builds a new Pen for a one-pixel rectangle each call. On a small device the RCW-held native memory matters, so I want deterministic cleanup.

The stream and Pen get using blocks. For the COM objects I call Marshal.FinalReleaseComObject, guarded by Marshal.IsComObject so the call does nothing if an object is not an RCW. The release must come after the last use. For imagingResource that is after Draw and ReleaseHdc. For bmpa in the rounded draw it is after TranspBitmapDraw. In the clone path I release only ops. bmpa becomes the returned iimage and must stay alive, and Clone with true already copies the pixels, so dropping ops does not harm it. I do not release the factory or anything whose lifetime the caller owns; those still need a look.

The rounded-button code cuts each edge piece from a prebuilt mask. Piece 4 is built maxScreen tall and piece 6 maxScreen wide, so any button up to maxScreen can be cut from them without stretching. Piece 1, the top edge, falls to the default branch and probably keeps its own mask size, so a wider button has too little top edge to cut from. I give index 1 the same maxScreen-wide rectangle as 6 and update the comment to cover both horizontal edges. This is better than special-casing the drawing later, because the cut logic already assumes the prebuilt pieces are large enough.

For tests, I would draw a rounded button at maxScreen width and check that the top edge is continuous and matches the bottom. I would also draw pictures and translucent fills many times in a loop and confirm memory stays flat. Images returned from the clone path must stay drawable after ops is released.